The pipe, fabrication-run and other curve filters each compute a pipe's slope angle with their own copy of the same inline formula. They give the same result today, but a fix or tweak to the slope calculation has to be repeated in every copy, and missing one would make the filters quietly disagree about which pipes pass. The project already has a shared routine for the angle between two points. Every filter should use that one definition, so the slope checks stay consistent. Filtering results, including the exclusive and inclusive bound rules, must not change.

Each filter that checks slope reads the two end points of the element's LocationCurve, subtracts them and takes AngleTo against XYZ.BasisZ. It then subtracts that from π/2, takes the absolute value and converts to degrees. The comment in the pipe filter states the intent: the slope from the horizontal plane, from 0 to 90 degrees, independent of position and of which end comes first. The same expression is pasted into the pipe filter, the fabrication-run filter and at least four other curve-based filters further down. The result is compared against MaxAngle and MinAngle.

The need is maintainability, not a wrong answer. Six copies of one formula mean six places to keep in step. The project already has Support.RevitConstants.AngleBetween2Line taking two XYZ points, which is plainly meant for exactly this. I will route every site through it. I considered a private helper in this file, but that would create a second definition of slope next to the shared one, which is the opposite of the goal. I also considered computing the angle once in a common base, but the filters read their curves from different element types, so a call at each site is the least invasive option.

The key thing to verify before swapping is that AngleBetween2Line really returns the same quantity: degrees, not radians, measured from horizontal rather than from vertical, folded into 0 to 90 so that reversing the end points gives the same value. I still need to read its body to confirm this. If it measures from the Z axis or returns radians, every MaxAngle and MinAngle comparison would silently invert or scale. Degenerate input matters too. A zero-length curve makes the direction vector zero, and I should check how the helper behaves there compared with AngleTo on a zero vector. Exactly vertical and exactly horizontal pipes should land on 90 and 0 without small floating-point drift that could flip a bound comparison.

The bound handling stays as it is. The pipe filter and the later curve filters keep their strict comparisons, so a value equal to a bound is rejected. The fabrication-run filter keeps its inclusive checks, returning false only when the angle is strictly beyond a bound. Only the right-hand side of the _a assignment changes. The _s, _e, _s1 and _e1 locals are still read the same way. After the swap, the Math usage in these blocks may no longer be needed, but other parts of the file probably still use it, so I will leave the using directives alone.

Tests should pin down, for each filter, a horizontal pipe at 0, a vertical pipe at 90 and a 45-degree pipe. They should cover the same pipe with its end points reversed, and a pipe sitting exactly on MaxAngle and MinAngle. This confirms the pipe filter and the other strict filters reject it, while the fabrication-run filter keeps it. It is worth adding a direct check that AngleBetween2Line matches the old formula over a few sample directions.